The bookmark image handler on the Bookmarks page returns the image for whatever bookmark id is in the request, as long as the caller is logged in with a numeric Kavita user id. Any signed-in user can therefore load other users' bookmark images by guessing ids. Images should only be served when the bookmark belongs to the current user. Requests for anyone else's bookmark, or an unknown one, should get a plain not-found response.

Right now the handler reads the "KavitaUserId" claim and checks that it parses as an int, but it throws the parsed value away. It then resolves the image database path through `BookmarkImageService.GetBookmarkDatabasePath(settings.KavitaDbPath)` and calls `GetBookmarkImage(databasePath, id)` without looking at who owns the bookmark. Nothing ties the requested id to the caller, so the parsed user id needs to be kept and used.

I plan to keep the check inside this page model. I'll add a small private static helper that opens the Kavita database at `settings.KavitaDbPath` and counts rows in `AppUserBookmark` where `Id` and `AppUserId` match. Both values go in as parameters. I'd rather not widen the signature of `BookmarkImageService.GetBookmarkImage` to take a user id, because that would change a shared service for one caller, and ownership lives in the Kavita table anyway. The connection string should probably match how the rest of this file opens that database. The check runs before the image lookup, and a failure returns `NotFound()` rather than a forbidden result, so a caller can't tell "exists but not yours" apart from "doesn't exist".

For edge cases: a blank or whitespace `KavitaDbPath` makes the helper return false, so the request gets a 404 instead of an exception. A missing bookmark row also gives a 404. The existing handling for a missing image or empty content type stays the same after the ownership check. Tests should cover four cases:
- The owner still receives their image.
- Another user's bookmark id yields a 404.
- A nonexistent id yields a 404.
- An unset database path yields a 404.